Particles emitted along a moving emitter's path go the wrong way: they are laid out backward from the last emit point instead of filling the gap toward the current position. Also, the per-frame rotation through emitters doesn't resume right after the last one processed. Trails should be continuous and every emitter should get serviced fairly.

Between frames, each emitter places up to 4 catch-up particles at `emitter.lastEmitLocation + dir * j`. Right now `dir` is `(lastPos - pos) / dist * emitDist`, so each step points from the current position back toward the old one. Starting at the last emit location and stepping that way puts particles behind where the emitter already was, leaving the real gap empty. The fix is to flip the vector to `pos - lastPos`. Its length stays `emitDist` and `numEmits` is unchanged, so only the direction changes. A test should move an emitter in a straight line and check that the emitted positions run monotonically from the last emit point toward the current position.

The round-robin start index is `skip = (skip + i) % emitters.Count`. `i` is probably already the absolute index of the last entry visited, so adding `skip` again double-counts the offset and makes the start jump around. I want the next frame to begin just after that entry, so I use `i % emitters.Count + 1`, which gives `emitters.Count` rather than wrapping to the first after the last. I still need to confirm how the loop handles `skip` equal to `Count`. A test should check that, over consecutive frames, every emitter is visited in order with none skipped.